The interop library for the account balance detail report control does not build. Its wrapper and the programs that use it rely on the properties OLEConnectionString, UserID, PositionID, EmployeeID and AccPeriodSpecID, and on declarations of the event interfaces that are missing. Make the control's type complete so the library, wrapper and callers compile.

Today comAccBlcDetRptClass is a plain class. It implements _comAccBlcDetRpt, comAccBlcDetRpt and __comAccBlcDetRpt_Event, and its members are extern InternalCall forwards to the COM object. The connection-string and ID properties are declared nowhere, and neither are the two event interfaces it names. A wrapper that reads ocx.UserID and similar members cannot compile. I could edit the class and the interface in place, but I would rather put the missing declarations together in one companion file. So I make the class partial here, and also make _comAccBlcDetRpt partial in its own file, so each can be extended without touching the existing member lists.

The new members on the class have to be virtual extern, matching the pattern of the existing forwards, so each call still goes to the COM object. The event provider also gets its finalizer and Cleanup in a partial half. That probably depends on the existing provider being partial and declaring a partial Cleanup, which I still need to check. A build test should confirm that the wrapper resolves each property through the interface, with the same string and short types.